The player profile cannot support challenges or ranks yet. Its tracker getter, its per-arena rank lookup and its consistency check all throw "not implemented", so anything that reads tracked values or challenge progress breaks right away. The profile should keep its tracked values, the current challenges of every arena and a rank per arena, and save and load them with the rest of the profile. It also needs to repair missing pieces when an older save is loaded.

Right now PlayerSave has no fields for tracking, challenges or ranks. GetTracker, GetRank and EnsureConsistency simply throw. The challenge service needs all of these. Its LoadProgress reads the saved challenges, filters them by arena, and, when none are found, picks new ones from missions at the player's rank in that arena. So the profile must store a Tracker, a list of ChallangeService.Challange and an int array of ranks. Each field gets a DataMember name ("tracker", "challanges", "ranks") so it is serialized with the profile. I expose the challenge list through a read-only property. Callers change the list itself rather than replacing it, so one shared list holds the challenges of every arena.

Field initializers may not run when the profile is deserialized. A save written before these members existed would then leave them null. EnsureConsistency is where that gets fixed: it gives each null member a fresh empty default, and the same goes for the inventory and the invited-users list. The rank array has a fixed length of three, which probably matches the number of arenas. GetRank indexes into it without a bounds check, so an arena index outside that range would throw. UpdateRank is still unimplemented here. Tests should check a round trip of tracker values, challenges and ranks through serialization. They should also confirm that loading a profile without the new members, then calling EnsureConsistency, yields usable empty defaults.